In the timed race levels (6 to 9), the countdown keeps running while `timecheck` is set, so the instructions, pause and end screens eat into race time. Once time runs out, the fail is raised over and over. The clock should halt on those screens, and running out should fail the race exactly once.

In `GameManager`'s update path for levels 6 to 9, `SetTime` runs every frame regardless of `timecheck`. Only `SetTime1` is skipped. So the level clock drains while the instructions are up. After the clock drops below 0.9, `SetTime` raises fail on every frame, even once the fail screen has set `timecheck`, and that probably re-triggers the failure routine. The fix I'm choosing moves `SetTime` under the same `timecheck == false` guard as `SetTime1` and updates its summary to match. I prefer this to adding a separate latch inside `SetTime`, because the existing flag already marks "clock halted" for every screen that should stop it.

`CountdownFailsTheRaceWhenTimeIsUp` should pin down both halves. First, it waits 20 before `StartRace`, so the existing timing checks only hold if the instructions screen didn't consume time. Second, across the final `wait 6` it captures console output and asserts that "Failed Start" appears exactly once. That assumes the failure routine logs that text and that logs reach `Console.Out` in the test harness, which I still need to confirm. The original writer must be restored before asserting, so a failure doesn't leave the output redirected.